When a sector test run by OzTest fails, its message points at wherever the exception was thrown, which is usually inside the core. Failures that start in sector code should name the sector file and line, so authors can find their own bug. Failures that start in the core, such as the demo data step, should carry no sector location.

A test named "bozuk" calls app.Kaydet("kisi", new Kayit()) on a definition whose "ad" field is required. That call fails inside the core's validation. The row titled "Sektör testi: bozuk" therefore probably reports only the exception text, or a core location that means nothing to the sector author. What matters is the frame in the sector's own code that started the call. I plan to find it in the stack trace by skipping frames from the core assembly. The message would then end with "(sektör kodu: File.cs:line)". Reporting the top frame instead would point into the core, which is the problem we have now.

For the "Örnek veri (demo)" step, the failure starts inside the core and no sector frame exists. In that case the suffix must not be added, and I must not pick some unrelated frame. The test should check both sides. The sector row must contain "(sektör kodu: OrnekTestleri.cs:". The demo row must not contain "sektör kodu". The sector frame needs file and line information, so the test build probably has to keep its debug symbols, and I should confirm that.